Code across the project refers to network protocol members such as N2, N2FX, BACnetIP, LonWorks, Modbus_RTU and N2_SA, and to spellings like Bacnet or BACNET. The protocol enum does not define them, so those callers do not compile. Every one of those names should resolve.

Today the protocol enum has only None, N2Open, LON and BACnet, at 0x00, 0x01, 0x02 and 0x04. Those look like single-bit flags. Callers reach for names the enum never had. Some are just other spellings of what exists: N2, N2FX, N2Profile, N2_Profile, BACnetProfile, Bacnet, BACNET, LONProfiles, LON_Profile. I make those aliases of N2Open, BACnet or LON so they compare equal to the original member. The others name genuinely different protocols: N2ASCII, LON_FT_xA, BACnetIP, LonBACnet, LonWorks, LONWorksApplicationLayer, Modbus_RTU, N2_SA. Each of those gets the next free power of two, from 8 up to 1024, so bitwise combinations stay unambiguous.

The original members keep their values. Aliases bring a cost. ToString and parsing of a shared value may report any of its names. A switch that lists two aliases as separate cases will no longer compile, so those callers need a look. Several other enums in the project need the same treatment. A test should pin the existing values, check that each alias equals its base member, and check that each new member is a distinct single bit.